The fade code on our fadeable views has grown hard to follow. A fade now carries a per-view version number, the EventSystem is held through a shared static counter with a remembered "was it enabled" flag, and the coroutine polls every frame until the fade flags clear. Static state also outlives a scene and has to be patched up when the EventSystem goes away. I want fade-in and fade-out back to a short, readable form that keeps the existing behaviour. A view must still reach its final state if the caller's coroutine stops, and the EventSystem must still be switched off and back on when asked.

Today FadeIn activates the view, zeroing the alpha first through the lazy Group property if the view was inactive, and hands off to Fade(bool, …). Fade bumps fadeVersion, sets the fading flags, releases any earlier EventSystem hold, optionally takes a new one, then starts a DOFade whose OnComplete calls EndFade. The coroutine loops on `yield return null` until the version changes or both flags clear. EndFade ignores stale versions, restores interactable and blocksRaycasts, releases the hold, and deactivates the view on a fade-out. HoldEventSystem and ReleaseEventSystem keep a static count across all views so that overlapping fades only turn the EventSystem back on once, and only if it was on before.

That is a lot of machinery for what the view does. I plan to replace it with one Fade(float alpha, …) that captures EventSystem.current when asked, disables it, and turns off input on the canvas group. It kills any running tween, then yields the tween's WaitForCompletion. Waiting on the tween removes the polling loop and the version check. The end-of-fade work stays in OnComplete and does not move into the coroutine. A fade-out deactivates its own GameObject, which stops this view's coroutines, and an outside caller can stop early too. Putting the work in the callback keeps the final state applied in both cases. I keep the doc comment saying so, because that is the non-obvious part.

The flag handling moves up into FadeIn and FadeOut, which set isFadingIn and isFadingOut directly before calling Fade. FadeOut returns early when the view is already inactive. FadeIn only sets alpha to 0 and activates the view when it is inactive. If it is already active, it just continues the fade from the current alpha. The callback clears both flags, re-enables input on the group even after a fade-out so the view is ready for its next show, re-enables the captured EventSystem if there is one, and deactivates the view last when the target alpha is 0.

I also drop the Group accessor and use the serialized canvasGroup field directly. That assumes every view has one assigned, and I still need to check the prefabs for that. I am also dropping the Mathf.Max clamps on delay and duration. That is fine for the values passed today, but I should check any call site that computes them.

Overlap needs a careful look. DOKill on the group stops the previous tween without completing it, so the earlier OnComplete never runs. That is right for the alpha and the flags, because the new fade sets them. If the killed fade had disabled the EventSystem and the new fade does not hold it, nothing turns it back on. Likewise, a fade that holds it re-enables it unconditionally, even if something else had switched it off. I need to check how callers pair these arguments before relying on this. Whatever I find there is what the tests should cover.

A test should pin down several things. FadeIn on an inactive view starts from alpha 0 and ends at 1 with input on. FadeOut ends inactive with input re-enabled on the group. FadeOut on an inactive view returns immediately. With the EventSystem flag set, the EventSystem is off during the fade and on afterwards. The final state is still reached when the calling coroutine is stopped partway through. One more test should start a FadeIn during a FadeOut and assert that the view ends visible and active, the flags are clear, and the EventSystem ends in a sensible state.